After winning a level, the metal from the crates shown on the end-of-level screen never makes it into the player's saved total. The story records the game as ended right away on a win, so metal recycled from those crates afterwards is lost. The metal collected from the end-screen crates should count, and the larger total should still be there when the next level is loaded. Losing a level should keep ending the game immediately, as it does today.

Right now `WinOrLossController.EndGame` calls `InGameStory.Instance.GameEnded()` straight away on both wins and losses, after `CurrentLevelCompleted()` on a win. The end screen then spawns `EndGameCrate`s that the vacuum pulls in and recycles. That happens after `GameEnded` has already run, so the metal they give probably never reaches `Story.Instance.MetalAvailable`. That matches the existing test: it checks 7 before the crates go away, and still 7 after the second level is built.

My plan is to defer `GameEnded` on a win until the crates are gone. I'll subscribe a handler to `EndGameCrate.OnAllCratesDestroyed` that unsubscribes itself and then calls `GameEnded`. I'll also unsubscribe in `OnDestroy`, so a controller torn down mid-collection doesn't leave a dangling handler. A loss keeps calling `GameEnded` directly, since there is nothing to wait for there. Hooking the crate event seems simpler than having the end screen poll or call back into the controller.

I still need to check that `OnAllCratesDestroyed` actually fires when the last crate is destroyed, and that a win with no crates to collect still reaches `GameEnded`.

In the test, the metal check before collection no longer makes sense, so I'll drop it. The teardown loop needs to imitate the vacuum by calling `Recycler.Instance.Recycle(crate)` before destroying each crate. After one step the button panel should be active and `MetalAvailable` should be 7 + 23. That total must also survive loading `SecondLevel`, which shows the added metal was really saved.